The code that reads VDM discover responses and the low-table offsets is cluttered with redundant casts to UInt32 and ushort. The values already have the matching types, so the casts only add noise and hide real narrowing conversions. Remove them without changing what is read or written.

The getters that pull the ID from discoverIdResponse at element [0][2] and [0][4] cast the result to UInt32. The routine that fills svid and mode casts discoverModeResponse[0][1] to UInt32 in the same way. The svid line right next to it already shifts and masks that same kind of element with 0x0000FFFFu with no cast. This suggests the response elements are probably already 32-bit unsigned, which would make the casts identity conversions. Dropping them compiles only if the element type converts implicitly to UInt32, so the build checks my assumption. I keep the explicit (UInt16) cast on svid because that one really narrows the value.

The same cleanup applies in the table code. There the offsets from GetDataPointer and the port offsets passed to ReadByteArray are cast to ushort, probably needlessly. Because the types do not change, behaviour should stay identical, including the catch paths that set svid and mode to 0. A read/write round-trip test of the port table and VDM responses should pass unchanged.